The billing forms read the command bar's permission under several different names: MainMode, Mode, CurrentPermission and Permission. That makes the Delete-mode checks hard to follow and easy to get wrong. I want every form to read one consistent permissions property so they all behave the same way.

In this form, two places decide behaviour by comparing commandBar.MainMode with CommentPermissions.Delete. The first decides whether the lists start grayed, with tri-state allowed before selectAllCheck is set to Indeterminate. The second decides whether an emptied diagnosisComboBox selection is restored to "Undefined" when focus leaves. Other billing forms ask the same question through Mode or CurrentPermission. The command bar is being moved to a single Permissions property, so this file has to follow or it will stop compiling.

The fix is a straight rename at both call sites. Comparisons and branches stay exactly as they are, so each check still fires only for Delete. I am not adding a helper such as an IsDeleteMode check, because the sibling forms compare the value directly and one pattern reads more easily. The command bar itself and any other users of MainMode still need a look. A test should confirm that Delete leaves select-all Indeterminate and that the empty-combo restore happens only in Delete.